Types in other parts of the library need a case-insensitive name-keyed dictionary for values other than expressions. They also need a way for an object to finish setting itself up once all its properties are read. Today only ExpressionDictionary offers the case-insensitive lookup, and it is fixed to IExpression. Without these, those types cannot compile against this library.

Right now ExpressionDictionary derives straight from Dictionary<string, IExpression> and passes StringComparer.OrdinalIgnoreCase to the base constructor. So the only case-insensitive name map available is tied to IExpression. Types elsewhere want the same lookup for other value types. I could copy the comparer setup into each place, but a generic StringDictionary<T> that carries the comparer is simpler. ExpressionDictionary then derives from StringDictionary<IExpression>. Its behaviour stays the same: same comparer, same AddOrUpdate that assigns through the indexer. Existing callers see no change.

Alongside this, I'm adding a small IInitialize interface with a single Initialize method, for objects that complete their setup after their properties are read. The serialisation attributes are being widened in the same effort, but the library holds no reader of them yet, so nothing here calls Initialize. A test should pin down that ExpressionDictionary and StringDictionary<T> still match keys regardless of case, and that AddOrUpdate both adds new keys and replaces existing ones.